The pause menu's Settings window in the campaign is a separate hand-built copy that doesn't match the main menu's. Its controls have different names (the music slider is "MusicVolume" rather than "MusicScrollbar"), its sound value field name looks misspelled, and it lacks the localization component the main menu window carries. The load windows in the campaign and battle scenes are likewise separate copies. Players and tests should see one settings window and one load window everywhere, built once, so fixes land in a single place.

This prefab file registers "GeneralMap/SettingsPanel" and builds it in BuildSettingsPanel. That builder wires a SettingsController by hand: MusicVolume and SoundVolume scrollbars, value labels, Close and Apply buttons, ENG/RUS language buttons, and three button sprites. One field is set as "_soundalue", which is unclear and probably never matches the real sound label. The main menu scene already builds its own settings window, with a SetLocalization component and MusicScrollbar/SoundScrollbar. Keeping two builders is why they have drifted apart.

Instead of fixing the campaign copy, I'm deleting it along with its registration, so nothing can load the stale prefab. The campaign pause UI will take its m_SettingsPrefab from the main menu's settings window. The main menu builder needs the "SETTINGS" title label this copy had, so the window looks the same. The campaign and battle scenes also each build their own SaveController. Both will call the main menu's BuildSaveController, whose continue and load button parameters become optional for scenes that have no such buttons. I'm dropping the SetActive(false)/SetActive(true) toggling around that build; whether anything relied on it still needs a look.

Other code may still load "GeneralMap/SettingsPanel", so I need to search for it before removing the registration. The tests have to follow the shared names. The campaign load slot becomes "LoadW3", and the music slider is set through "MusicScrollbar". After that, the pause-menu Settings flow should still move the exploration track live, show "[MusicValue] 20", and restore on Close.